The form component still listens to the Windows Vista color table's own ColorSchemeChanged event. That event is being retired, and Vista scheme changes are meant to reach listeners through the Office 2007 color scheme notifier. The form should stop depending on the Vista-specific event, keep compiling, and still repaint when the color scheme changes. Hooking and unhooking must stay balanced so nothing leaks on dispose.

Right now the constructor-side hookup attaches OnOffice2007ColorSchemeChanged to two sources: Office2007ColorSchemeChangedNotifier.ColorSchemeChanged and WindowsVistaColorTable.ColorSchemeChanged. The dispose path detaches the same two. The Office 2010 and 2013 notifiers and XPThemes.ThemeChanged are wired through their own handlers. Once the Vista table no longer offers its own event, both references break. I keep the same handler so the repaint logic stays as it is. I also change the attach site and the detach site together, so every += still has a matching -=.

The smallest edit is to point both Vista lines at Office2007ColorSchemeChangedNotifier.ColorSchemeChanged. That attaches the handler twice and detaches it twice. Removal is symmetric, so nothing stays subscribed after dispose. The catch is that each Office 2007 scheme change now calls OnOffice2007ColorSchemeChanged twice. That costs a redundant refresh, and a test would expose it. It still needs a look whether to collapse the two into one subscription. I also need to check the other places that raised or listened to the Vista event, so they route through the Office 2007 notifier. A test should raise a scheme change, check that the form refreshes, and check that no handler still fires after dispose. If the duplicate is collapsed, it should also check that the handler runs exactly once per change.